Flights place their slowdowns by the length of the camera path. Nothing today checks that the position track reports that length correctly, so a wrong arc length would quietly misplace those slowdowns. A test should pin the arc length to the true geometric length of a simple path.

PositionManager holds KFPosition keyframes, and CalculateArcLengthFromIndex takes a start index, an end index and a sample count. Flights rely on its result to decide where to slow down. The simplest case where the answer is known exactly is a linear segment from the origin to (3, 4, 0), which is 5 long. I'll add two Linear, Middle keyframes at times 0 and 1 and sample with 100 steps. The result seems to come back in scaled units, so I divide by KFPosition.POSITION_SCALE before comparing.

A straight line is exact however finely it is sampled. That keeps the test away from the question of how accurate the sampling is on curves, and it pins down the scale handling and the summing. I compare to 6 decimal places so that floating-point rounding does not make the test fail. The test sits with the other shared-rule tests, and no production code needs to change.